The hack attack screens are hard to follow because the attack state lives in two booleans named SA_flag0 and SA_flag1, and the conditions compare against a local variable isTrue that is always true. Reading the start button, the countdown and the progress check means working out what each flag means every time. The names should say what the state is: whether no attack is running, and whether the initiating delay has finished. The conditions should read directly. Gameplay must stay the same, and every attack screen that uses these flags should match.

Today HackAttackController tracks an attack with two booleans. SA_flag0 is static and starts true. Pressing the button while it is true sets it false and also clears SA_flag1, and the button text becomes "initiating...". While SA_flag1 is false, timer adds Time.deltaTime. Once timer reaches time, SA_flag1 goes true again. Progress then grows while SA_flag1 is true, SA_flag0 is false, HackProgress is below 1 and end is false. The Ok handler sets both flags back to true and resets timer and HackProgress. So SA_flag0 means "no attack is running" and SA_flag1 means "the initiating delay is over". I am renaming them idle and delay_over.

The local isTrue in both Update and OnGUI is just the constant true. Comparisons like SA_flag1==isTrue or end == isTrue are the bare flag written in a roundabout way. I will drop those locals and test the booleans directly: delay_over, end, idle. Where the code already writes ==false, or idle==true in the bar branch, I can leave the form alone, because it reads clearly once the names carry the meaning. I will also update the comments that mention SA_flag1 so they use the new name.

I am keeping the two booleans and not moving to a single state enum. An enum would be cleaner, but it would change the structure of every check and the reset path, and behaviour must stay exactly as it is. A rename keeps each condition logically the same, so it is easy to review. SA_flag2 stays as it is. This pass covers only the two flags whose meaning is clear from the start, countdown and reset paths.

Since idle is a public static, other code may read it as HackAttackController.SA_flag0. AttackScreen, HackingAttackPanel and AttackPanel have their own copies of the same pair, and I am renaming those to idle and delay_over in the same way. Any script that reads these statics, for example to block input during an attack, still needs a look and must switch to the new name or it will not compile. A second point is that delay_over is a public instance field, so Unity serializes it. Scenes or prefabs that stored a value under the old name will fall back to the field default, which is true. That matches the idle state that Ok restores, so it is probably harmless, but I want to confirm that no scene relied on a stored false. idle is marked NonSerialized, so it has no such issue.

Edge cases stay as they are. A click during an attack still does nothing, because the guard checks idle. While end is true, HackProgress is still forced to 0 every frame. In OnGUI, hack_txt is still drawn only when delay_over is true, during the attack branch. The static bar lengths based on chance are still drawn only while idle.

A test should pin down the sequence. From idle, one button press sets idle false and delay_over false, and sets b_txt to "initiating...". timer accumulates until it reaches time, then delay_over becomes true. HackProgress rises only when delay_over is true, idle is false, HackProgress is below 1 and end is false. Further presses before Ok change nothing. Ok restores idle and delay_over to true with timer and HackProgress at 0. The same sequence should hold on the other attack screens so the renamed copies stay in step.